Enemies spawned through their spawner can run their first update before they know which spawner owns them. Any logic that reads the spawner on that first frame then sees nothing and misbehaves. Every spawned enemy should have its spawner set from the very first frame it is active.

Right now the spawn coroutine calls AssetUtils.InstantiateEnemyAsset and stores the resulting EnemyBrain in the callback. It then waits with WaitWhile until brain is non-null, and only after resuming does it call brain.SetSpawner(this). The brain is live from the moment it is handed to the callback, and its first Update already reads the spawner. When the instantiation finishes on a later frame, or the coroutine resumes a frame later, that Update can run before the spawner is set.

I am moving the SetSpawner call into the callback, directly after brain is assigned, so the spawner is set the instant the brain exists. I am leaving the rest in place: the move type, the gameObject name and originalScale still get set after the wait. Those may have similar timing issues that need a look, but this change covers only the spawner. A test should spawn an enemy whose asset completes on a later frame and assert that the brain's spawner is non-null during its first Update.